On the abstract base control, the write-only setters for hiddenRecursive, disabledRecursive and lockedRecursive overwrite the control's own flag and every child's flag, and the multi-touch setter stores into m_MultiTouch. These setters should have no effect on the control or its children.

Today each of the hiddenRecursive, disabledRecursive and lockedRecursive setters does two things. It assigns the control's own hidden, disabled or locked property. It then walks m_Children and assigns the same recursive property on each child, so one write flattens the whole subtree to a single value. Any state a child set for itself is lost and is not restored when the parent flips back. The multi-touch setter likewise writes m_MultiTouch directly. I am emptying all four setter bodies and keeping the properties, so existing callers still compile.

Other code probably reads or writes this state in another way, but I still need to check every caller of these setters and every reader of m_MultiTouch to confirm nothing depends on the old side effects. A test should check that setting any of the three recursive properties leaves a child's hidden, disabled and locked values as they were. It should also check that the multi-touch setter does not change m_MultiTouch.